The keyframe action names are inconsistent: some panels use Set and Modify, others AddKeyFrame, ChangeKeyFrame, NewKeyFrame or DeleteKeyFrame. The same user gesture is spelled differently depending on where it is handled. The action vocabulary should be unified to Add, Adjust, Move and RemoveSingleKeyFrame. Timeline code also needs one shared way to fetch a clip by track and clip index that yields nothing when the indices point nowhere.

The transparency keyframe lookup in this helper decides whether a click should create or edit a keyframe. If the clip has no effect collection, it answers AddKeyFrame. Otherwise it walks each effect parameter's keyframes and answers ChangeKeyFrame when a keyframe lies within half a frame of the position. That tolerance is 0 when the sequence has no VideoFormat. If nothing matches, it falls back to AddKeyFrame. The ViewKeyFrameListAction enum is being consolidated, so AddKeyFrame and ChangeKeyFrame will no longer exist. This method therefore has to return Add and Adjust instead. Its behaviour stays the same; only the names change. The same renaming has to happen in the enum's definition and in every switch or comparison on it. That includes the transparency action handler, which resolves Add through this method, and the speed panel that used Set and Modify. Any remaining users of the old names still need a look.

Several callers resolve a clip from a sequence by track and clip index, so I am adding a shared static lookup here. It returns null for a null sequence, for a trackIndex at or beyond GetTrackCount, for a null track, and for a clipIndex at or beyond the track's GetClipCount. Callers then get one null check instead of repeating bounds logic. Tests should cover several cases. The lookup should return null at exactly the count boundaries and the clip just below them. The keyframe method should give Adjust for a keyframe within half a frame and Add just outside it or when the clip has no effects.